The invoice summary print form, SumPrintForm, sits in a short namespace, UI.Invoice. Sibling forms such as the sender print-preview notice are being moved under the company/product root, Solratra.Zalvaria.Jigyosyo, and this form needs to follow them so the UI types share one consistent hierarchy. The form's print sequence also has to keep working against the report printer classes' current, simpler call shapes. Those no longer take the style number or loop index from the form.

SumPrintForm is declared in Namespace UI.Invoice, while at least the sender dialog is moving to Solratra.Zalvaria.Jigyosyo.UI.Sender. I'm moving the form under the same root, Solratra.Zalvaria.Jigyosyo.UI.Invoice. Anything that refers to this form by its full name, such as designer files, the partial class half, or callers in other namespaces, probably needs a look. The Print.* references inside the file are relative, so they should still resolve if the Print classes move along with it.

In the print routine the form builds BasicReportPrint, DetailReportPrint and SpecificReportPrint, and then either RecuperationSyoteiReportPrint when styleNo is "09" or RecuperationReportPrint otherwise. Each of them gets totalcnt, styleInvoiceList and the index i, and the first two also get Me.styleNo. I'm switching these calls to pass only totalcnt and styleInvoiceList. For the basic report I call Print2. BasicReportPrint and the recuperation printers already receive Me, so they can probably read styleNo from the form if they need it. The other two get no form reference, so I still need to check that they no longer depend on styleNo. I also need to check how the dropped index i is now handled: it's unclear whether the printers derive it themselves or simply no longer use it.

I'll keep the "09" branch and the order of the printer calls as they are. A test should run both the "09" and the other style branches across several iterations of the loop and confirm that each page and detail still comes out right without the index being passed.